The transcoding service has several loose ends in cleanup and error handling. Teardown detaches some event handlers but not all of them, and it wipes the target directory path when it should not. The "export drive not available" dialog can name the wrong drive. After an unexpected exception during processing, the status does not reflect that the run is being aborted. When the monolithic transcoder is not created, transcoding carries on anyway. Registry reads and writes for persisted settings leak key handles. Please make cleanup complete, error reporting accurate, and settings persistence release its handles.

In the teardown block, every event field is set to null so subscribers can be collected. One line sets `TargetDirectoryPath` to null instead of an event. That is probably a slip for `TargetDirectoryPathChanged`. Because of it the path property is cleared during teardown, which may trigger whatever its setter does, and that change handler stays attached. `PictureContainerFormatChanged` and `VideoContainerFormatChanged` are not detached either. I will replace the property assignment with the three event nullings so the block only detaches handlers.

The drive-availability check tests `Path.GetDirectoryName(fileName)`, but the message builds its drive text from `Path.GetPathRoot(TargetDirectoryPath)`. Those can differ whenever the output goes somewhere other than the configured target directory, for example in a source-relative path mode. Then the user is told the wrong drive is missing. `TargetDirectoryPath` might also be null at that point. Taking the root of `fileName` itself ties the message to the path that actually failed, and the full file name is already shown in parentheses.

In the processing method's catch, `Medulla.ShowException` reports the error and control goes straight to the finally block. `CurrentStatus` keeps whatever value it had, so anything that reads the status afterwards sees a run that still looks active. Setting `CurrentStatus = ProcessStatus.Aborting` after showing the exception makes that state explicit. I still need to check how the finally block and later code handle `Aborting` and that it does not overwrite the value straight away.

In the monolithic branch, the transcoder is created only inside an inner condition, and a null result there throws. When that inner condition is not met, execution falls through into building the task list with no transcoder. The other method in this area that reaches a similar dead end already gives up and returns, so returning false matches the method's own failure signal. Throwing an exception would instead route a user-level decision through the exception dialog. I should confirm what that inner condition is, probably the drive or overwrite check, so false really means "stop".

The five registry helpers each open `Application.UserAppDataRegistry` and a `CreateSubKey` child and never dispose either key. The user-data key property probably opens a new key on every access, so each save or load leaks two handles. I will wrap both in nested `using` statements. In the settings load, the `return true` stays inside the using block, and the keys are still disposed on that return and when an exception goes to the catch. The comment about non-DWORD values throwing and skipping later options still holds, because the casts are unchanged. After the reset, `EncodeMovieSettings` is still assigned outside the using, as before.

For tests, I want a teardown test showing that `TargetDirectoryPath` keeps its value and that handlers on all three change events are no longer called. A test with an unreachable output drive should check that the dialog text names the root of the file's own path. An exception forced inside processing should leave the status at `Aborting`. The monolithic path with the creation condition unmet should return false without starting any task. Calling the save and load settings helpers repeatedly should keep the process handle count steady, and saved values should load back the same.